The danger and dead-body audio loaders each copy the folder's file list into a temporary array that is used once, just to loop over it. This adds clutter in a coroutine that is otherwise simple. Tidy it up without changing which clips get loaded or in what order.

The loading coroutine checks whether the danger_audio and body_audio folders under pluginFolder exist. For each one, it calls Directory.GetFiles with the "*.wav" pattern and stores the result in a local array, dFiles or bFiles. It then loops over that array and yields StartCoroutine(LoadAudioClipFromFile(...)) into MonsterDangerClips or DeadBodyClips. Neither local is used after its loop, so I can put the GetFiles call straight into the foreach header.

GetFiles still returns a full array, and the foreach gets it once before the loop starts. The files, their order and the yield between loads all stay the same. I am not switching to EnumerateFiles, because that would read the directory lazily across the yields, and files added or removed during loading could then change what gets picked up. The existence checks stay as they are. Other folder loops in the coroutine, if any, probably deserve the same look for consistency. A test should confirm that each list ends up with the same clips, in the same order, as before.